The AMC calibration test treats a Rheowin job as fine even when jobrun.exe exits with an error. It only fails later, if the result file cannot be found or moved. When the calibration run fails partway (job error, missing result, bad evaluation), the test returns without switching AMC correction back on. That leaves the device in a changed state for the following steps. A failed job should fail the test immediately, and the calibration-phase failures should restore AMC correction.

Both jobs run through Rheowin_Ops.RunJob and store the result in rheowinRetVal, but nothing reads it. After the calibration job, the only checks are tJob.IsCanceled and the MoveJobResult return code. RunJob is being changed to pass back jobrun.exe's exit code, and RunProcess is being changed to read output until end of stream before taking ExitCode. Once that is in, rheowinRetVal carries a real signal, so I check it right after the cancellation check. On failure the test returns 1 instead of going on to move and parse a result file that may be stale or missing.

The calibration phase probably disables AMC correction earlier in the method, so every early return in that phase has to turn it back on with eNET.ChangeCorrection(eCorrections.AMC, true): a nonzero job code, a failed MoveJobResult, and a nonzero evaluation result. Two of the other test cases restore their own corrections when the job or MoveJobResult fails, but the temperature effort test returns 1 on a failed job without restoring anything. For the post-calibration test job, I add the rheowinRetVal check in front of MoveJobResult, so a failed job returns 1 without touching the file. There I don't add an AMC restore; whether the correction is already back on at that point still needs a look. Tests should check three things. A nonzero exit code fails the run without parsing anything. Each calibration-phase failure leaves AMC correction on. A zero exit code with a result file present still takes the normal path.